The data-bound enumerator's Current and MoveNext, plus the property descriptor's GetValue, route simple values through single-use locals such as l, c, i and s, which makes short methods harder to read. I'd like them written directly, with behaviour unchanged.

Right now Current copies comm into a local DataBoundHandler named l and then calls l.HandlerGetItem(l._name, index). MoveNext computes c = index + 1 and l = count, caps the result in i, assigns i to index, clears current, and returns i < l. GetValue in the descriptor copies _name into s and passes it to HandlerGetItem with -1. None of these locals change what happens. They only add names to track, and the l in Current and the l in MoveNext mean different things. I'll use comm, index, count and _name directly.

The one thing that must hold is MoveNext's capping. Index moves to the smaller of count and index + 1, current is reset to null, and the return value is index < count against the updated index. A test should check that with count 3, index goes 0, 1, 2, 3 and then stays at 3, returning false from then on. A second test should check that Current still reads lazily from comm after each move.